In TestRun, the counter field named _testRun is misleading. It does not count test runs. It is the position in the setup list for the current test, and it wraps back to zero for each new test. Please give it a name that says what it is, so the cycling logic in GetNextTestResultAsync is easier to read. Behaviour must not change.

GetNextTestResultAsync increments _testRun on each call. When the value modulo _setups.Count is zero, it resets the counter to 0 and pops the next test from _tests, or returns null if none are left. It then indexes _setups with the counter to pick the bitness and elevation for the run. So the field only ever holds a setup index, but the name suggests it counts whole test runs. That sits badly next to the class name TestRun. Renaming it to _setupIndex makes the modulo check and the _setups[...] lookup read naturally.

This is a pure rename. The starting value of -1, the wrap-around check, the reset and the lookup all stay exactly as they are. The doc comment about starting at -1 still fits the new name. Every use of the field sits in these few places inside the class, and it is private, so nothing outside needs to change. No new test is needed. Any existing test of the setup cycling should still pass unchanged.